When several assembly instances share one assembly type, we cannot tell which one is the "main" instance that owns the assembly views. We need the views an assembly owns to be countable, so the main instance can be picked and its views put on the assembly sheet.

The collector helpers here already wrap element lookups, such as fetching by unique id or by class, and return empty lists on null input. Nothing here yet answers which views belong to a given assembly instance. The new assembly-manager code needs that to rank instances of the same type by how many views they own. It adds those to the detail views linked through extensible storage, and probably the sheet placement code needs the same list. Revit marks ownership through View.AssociatedAssemblyInstanceId, so I will filter all View elements in the assembly's document on that id. The other option is to ask each view for its assembly's ownership in some other way, but that id is the direct link.

A null assembly, or one without a document, should yield an empty list, like the other helpers. Sheets and schedules are View subclasses, so those owned by the assembly are counted too. That is probably fine for ranking. A test should confirm that an instance with views returns exactly those views, and that an instance without any returns an empty list.